The CRC routine in the serial port library is hard to read and its comments don't match what it does. The variable called CrcHi holds the low-order byte of the 16-bit register and CrcLo holds the high-order byte. The comment near the end says the CRC is written low byte first, when in fact the high-order byte goes first. Anyone checking this against a device protocol is likely to draw the wrong conclusion. The names and comments should describe the real register layout and byte order. Every output byte must stay exactly as it is today, in both send and check modes.

Right now data bytes are XORed into CrcHi. On each bit step both bytes are halved, and CrcLo's low bit is carried into CrcHi's top bit. When the old low bit of CrcHi was set, CrcHi is XORed with Temp_LSB and CrcLo with Temp_MSB. That is a right-shifting 16-bit CRC whose low-order byte lives in CrcHi and whose high-order byte lives in CrcLo. The tail then writes CrcLo before CrcHi, so the high-order byte goes out first. The comment claims "low byte first" only because of the swapped names. Nothing computes wrongly. The names and the comment are simply backwards relative to the arithmetic.

I will swap the roles of the two identifiers throughout: the declarations, the XOR of each data byte, the temporaries, the carry between bytes, the feedback XORs and the output order. CrcLo will become the byte that takes the data and the Temp_LSB feedback, and CrcHi will take Temp_MSB. The output will write CrcHi then CrcLo, which are the same bytes in the same positions as before. I could instead keep the names and only fix the comments. That would leave a variable named "Hi" holding the low byte, which is the confusion I want gone. Changing the output order to low byte first would alter what goes on the wire, and that is out of scope here. I will reword the loop comment and the output comment to match.

Because the result must be bit-for-bit identical, the test that matters is a set of fixed input arrays whose outputs from the current code are recorded first. It should cover IsSend true, checking the last two bytes written in place, and IsSend false, checking the returned two-byte array. It should include a case where the bytes before the two-byte tail are empty. Arrays shorter than two bytes will still fail at the tail index in send mode as they do now. I am leaving that alone, and callers probably never pass them, though that needs a look.